The scanner menu needs to handle Code 128 animal barcodes that carry the herd part after the animal number, for example "BE51234507    3110000001". Each animal should be looked up together with that herd part, not by its number alone. Two operators can have herds with the same herd part, so another operator's animal scanned this way must not end up in this user's quarantine lot. Only the user's own animals and the animals they accept should be added.

The current scanner test feeds a purely numeric Code 128 barcode ("056051234507") and expects a plain lookup, GET /MelrezaEntity/GetOne/BE51234507. It then checks only that two animals sit in the quarantine lot. That count cannot tell which two animals they are. If a wrong animal took the place of a right one, the count would still be 2.

I am moving the test to the barcode form that has the animal id, padding spaces and a herd field. After scanning, the lookup must include the herd part: GetOne/BE51234507/10000001 for the own animal. The parsing and the lookup path belong in the scanner and API code, and those still need a look to see where the herd field is split off and passed along. The interesting case is a second barcode, BE71234501, whose herd part 10000001 is the same as ours but which belongs to another operator. Its lookup, GetOne/BE71234501/10000001, must happen, but the animal must not be added to the lot. The QR-code animal from another herd (BE61234503) keeps its current flow: the prompt, then its file and its status are fetched, then the quarantine lot is made.

What the test should pin down is the exact membership of the quarantine lot, not its size. Querying the Ids ordered and expecting exactly BE51234507 and BE61234503 catches the other operator's animal leaking in. It also catches an own animal being dropped. The harness probably needs a way to read a column of scalars from the database for this.